The log cleanup stops at the first file it can't delete, such as one still locked by another process, so every file after it is left behind too. The process-owner lookup also never releases its WMI searcher or result collection. The cleanup should skip files it can't remove and keep going, and the lookup should release those resources.

The cleanup loop goes through every file in the folder and calls file.Delete() on any whose LastWriteTime is older than 30 days. That call has no handler of its own. A file that is locked or otherwise undeletable throws out of the loop, and all later files miss this pass. I plan to catch the exception around each single Delete and ignore it. The stale file is still older than 30 days, so the next run tries it again, and the loop moves on to the rest. I still need to look at what the enclosing try does on an exception, to be sure nothing else depends on it. A test should lock one old file in a folder that also holds other old files, then check that the other old files are deleted.

In the owner lookup, the ManagementObjectSearcher and the ManagementObjectCollection returned by query.Get() are both disposable and are never disposed. I plan to hold both with `using` declarations instead of calling Get() inside the foreach, so they are released even on an early return. The same pattern is being applied elsewhere in the project.